The favorite star in shortcut rows is backwards: a shortcut I have favorited shows one star style and an unfavorited one shows the other, and it should be the other way round. Favorited shortcuts should show the filled star and the rest the outline star, so favorite state reads correctly at a glance.

ShortcutRowViewModel's FavoriteGlyph returns "\uE734" when IsFavorite is true and "\uE735" when it is false. In the Segoe icon font, E734 is probably the outline star and E735 the filled star, so the mapping is inverted. The cause is only the swapped branches of that ternary. I could flip the IsFavorite flag where rows are built, but that would corrupt the favorite state that filtering and toggling depend on. Swapping the two glyphs in the getter fixes only what is drawn, so nothing else should need to change. The XAML that binds FavoriteGlyph still needs a look to confirm it adds no inversion of its own.

For the test I extend the existing favorites-filter case in ShortcutRepositoryTests, which already gets the single "find" item. I build a row view model from it twice, once with IsFavorite true and once false, and assert E735 and E734 respectively. That pins both branches, so a repeat swap fails. The test project then needs a using for KeyFloat.Win.ViewModels.